The using directives at the top of this file are out of alphabetical order. The InGameHUD namespace and the Assets.Scripts.Client.Common.User namespace sit in the wrong places. Please put them in order so the header is consistent with the project's conventions and diffs and merges stay clean.

Right now the header lists System first, then System.Linq. Next comes Common.Assets.Scripts.Common, then Scripts.Client.GamePlay. After those it jumps to SellaRo.Assets.Scripts.Client.UI.Screens.InGameHUD and then back to Assets.Scripts.Client.Common.User, before continuing with Scripts.Client.UI.BasicControls and the remaining SellaRo namespaces. Those two entries break the sort. Probably someone added them by hand rather than letting the IDE sort them. The fix is to move Assets.Scripts.Client.Common.User up just after the System entries, since "Assets" sorts before "Common". InGameHUD goes after SellaRo.Assets.Scripts.Client.UI.Screens, where its prefix places it.

I am only reordering lines. I add and drop no namespace, so name resolution and behaviour stay the same. There is nothing to test beyond the file still compiling. A reorder can't introduce ambiguity between types that the same set of usings didn't already have.